When a received frame starts with a byte that matches no known frame type, its text is never cleared. The receive buffer then keeps growing, and later valid frames, such as the manufacturer-info reply, are never recognised. A stray byte on the line should not block later replies.

The receive handler builds up text in StrRecive. Once the text is at least 2 characters long, the handler switches on the first two hex characters to choose a frame type. Each known case deals with its own frame. There is no default case, so text with an unrecognised prefix just stays in place. The existing comment says as much: StrRecive keeps growing until the next Initialization call or a matching prefix arrives. Because the bad prefix stays at the front, every later frame is appended behind it and never reaches its case. One stray byte on the line therefore stops all later replies from being handled.

The simplest fix is a default branch that empties StrRecive. I prefer this to scanning ahead for a known prefix, since the frames probably carry no sync marker to resync on. Dropping the text may lose partial data, but that is better than a permanent stall. I'll update the comment to match. A test should send a stray 0x00 byte and then check that a later Read_MANU_INFO reply still fills in MANF_reserve_1.